For an FDX2 monitor that is not linked to a wall, opening the resolution selection crashes. The monitor keeps DisplayMonitor's 1080p 60 resolution, and the FDX2 list does not contain it. The dialog should open and preselect the first entry, as it already does for Auto.

GetIndex walks the same list that InitResolutionComboBox filled and returns the position of the current resolution. Auto is not in that list, so it maps to index 0. A resolution that never matches falls out of the loop and throws KeyNotFoundException. An unlinked FDX2 monitor still holds the default 1080p 60 from DisplayMonitor, which the FDX2 list lacks, so opening the form for it throws. I could instead fill the FDX2 list with that resolution or rewrite the monitor's default. That would change what the user can pick, though, and the default probably comes from shared DisplayMonitor code that other series rely on.

The simpler fix is to treat a missing resolution the way Auto is already treated and return 0. I'll update the summary so it no longer promises a throw. One edge case needs a look: if the list could ever be empty, index 0 would still be invalid for the combo box. A test should open the resolution choice for an unlinked FDX2 monitor on a connected unit and check that the first entry is selected without an exception.